The AR onboarding example tests check only the plain case. They do not show that an older AR setting's base points are ignored in favour of the latest one. They also do not show that a first purchase order from a distributor who is not an AR customer earns no loyalty points. Those behaviours are currently covered only by narrower manager-level tests that are being dropped. The end-to-end onboarding scenario should cover them itself, so the coverage is not lost.

The first onboarding test runs the "ar-onboarding" example unchanged. It expects "Sales Order Saved Successfully" and 100 points for organization 40. Nothing in its data checks which base points setting wins, so a query that picks the wrong row could still pass. I will seed an extra setting row into tenant 1 before the run: arsettingid 0 with basepoints 60. The expected 100 points stay the same, so the test now fails if that older row is the one used. I am assuming "latest" follows the setting id ordering, and the manager's query probably needs a quick look to confirm that.

The second test already covers a missing parent tenant and an order that is not the first. I am adding a third run that deletes every row from dramedex_arcustomers. The distributor then is not an AR customer, and the test should assert "success" and zero loyalty points. I am also keeping the zero-count check after the not-first run, so each negative case stands on its own. The test name grows to mention non-AR distributors. Appending per-tenant SQL to the example request is cleaner than separate manager tests, because it exercises the real pipeline. Those separate tests, including the AR settings one, can then go.